The TIFF decoding code is very hard to read and review because the binary reader it uses exposes its members under names that say nothing about what they do. Reading a 16-bit value, reading a 32-bit value and reaching the underlying stream all go through names that look like unrelated UI or queue operations, and the same names are reused elsewhere for completely different things. Please give the reader's members names that plainly describe the read or the stream they expose, and update every caller, without changing any decoding behaviour.

The TIFF parsing code reads strip offsets, strip byte counts, the color map, bits per sample and extra samples through `_stream`, a reader wrapper. Today it seeks with `_stream.CloneAssistant.Seek(...)`, reads raw bytes with `_stream.CloneAssistant.Read(...)`, and reads values with `_stream.GenerateAction()` or `_stream.FindEditor()`. Looking at how they are used, `CloneAssistant` is the underlying stream (it has `Seek`, `Read` and `Length`), `GenerateAction` is chosen when the tag type is `MemoryToken.filterSet` and so reads a 32-bit unsigned value, and `FindEditor` is the 16-bit fallback. The bounds helpers `IsValidCount` and `FitsInStream` also use `CloneAssistant.Length`, and `LineEventArgs` is built from `_stream.CloneAssistant`.

The problem is purely the names. Nothing in `GenerateAction` or `FindEditor` tells a reader which width is being read, and that width is exactly what matters when checking that SHORT and LONG arrays are decoded correctly. Worse, the same names mean different things in different places: `FindEditor` is also a whitespace test on `FormInvoker`, and `CloneAssistant` is also a field on the tag entries themselves (`stripOffsets.CloneAssistant` is the value/offset, not a stream). That makes a line like `_stream.CloneAssistant.Seek(stripOffsets.CloneAssistant, ...)` genuinely confusing.

I'm going to rename the reader's members to match the familiar binary-reader vocabulary: `BaseStream` for the stream, `ReadUInt32` and `ReadUInt16` for the two value reads, and likewise `ReadByte` and `ReadBytes` for the byte-level reads used by the header and GIF descriptor parsers. I prefer a straight rename over adding well-named aliases next to the old members: keeping both would leave the confusing names available and callers would drift between them. Because the compiler rejects any leftover use of a removed name, a full rename is also easy to verify. The tag-entry members (`CloneAssistant`, `DisconnectDeployment`, `RemoveFunction`) and the `MemoryToken` constants are a separate type; I leave them alone here so this change stays a single, reviewable concern, even though their names are probably just as unclear.

Behaviour must not move at all. The width selection stays tied to the same conditions: `MemoryToken.filterSet` picks the 32-bit read for strips, and for bits per sample and extra samples `MemoryToken.lastColor` picks the 16-bit read with 32-bit otherwise. The existing `(uint)` casts stay as they are. `FitsInStream` keeps its exact checks (`offset <= streamLength` and `length <= streamLength - offset`) and `IsValidCount` keeps `count <= Length`; only the property they reach through is renamed. The color map loop still reads two bytes at a time big-endian from the stream directly, bypassing the value readers.

Other callers have to follow: the image header parser that fills `PcitureLayout` field by field, the GIF image descriptor's `ConnectGroup`, and the tokenizer whose closing-brace comments still carry the old names should be updated so comments don't lie. I'll also look over the remaining callers of `TreeNodeInfo` and the other reader type so nothing reaches the old names through reflection or string lookup, which the compiler would not catch.

For tests, the point is to pin down that decoding is unchanged. I'd decode a multi-strip TIFF whose StripOffsets and StripByteCounts are stored as LONG arrays and another stored as SHORT arrays, a palette image with a color map, and an image whose BitsPerSample has more than one entry, and compare the resulting strips and color values against the current output. A truncated file where a strip runs past the stream end should still stop quietly via `FitsInStream` rather than throw.